When the game sits idle, its socket connection does not stay up. A ping timeout keeps expecting replies that nothing in this game sends, so the connection is treated as dead and reopened, and each reconnect sends another signup event. An idle connection should stay open with a single signup. Reconnecting after a real drop, and once the internet returns, must still work.

Right now, once the socket is initialised, the client stops any running PingCoroutine and starts CheckPingTimeOut. Nothing in this game answers SocketPingPong, so the missed pongs pile up and the coroutine tears down a healthy idle connection, printing "Ping server call missing". That teardown is the one thing the ping check does here that goes wrong, so I stop starting it rather than adjust its timing. But it was also how losing the internet closed the socket. I move that job into CloseAndReConnectCheck: it reacts when SocketClosed is set or when IsInternetConnection() is false. It still clears its state before reconnecting, so the poll does not start a second coroutine.

The J19 test should hold the socket object before a long idle wait, then check it is the same instance, still open, and that there is only one signup. After that, a drop should still give a second signup, and going offline should print "No Internet available" with no extra signup. The test should no longer expect the ping message. I am also adding a check to the tower test that a soldier reaching an enemy tower above health 1 takes its attack power off.